Every protocol message class in the ProtoMessage namespace names its message-ID field `jalvonorID`. That includes ReqLearnSkillUpLevelMessage and ResLearnSkillUpLevelMessage. The name is meaningless, so callers have to memorise an odd identifier just to read or set the message type. The field should be called `msgID` across all message classes, both as the C# property and as the protobuf field name. Field number 1 and the default MID values stay as they are. The wanted result is that code reading or setting the message ID is self-explanatory and consistent.

In ReqLearnSkillUpLevelMessage and ResLearnSkillUpLevelMessage, field 1 is an MID. It is stored in the private backing field `_jalvonorID` and exposed through the property `jalvonorID`, with ProtoMember Name `jalvonorID`. Its default is MID.ReqLearnSkillUpLevel or MID.ResLearnSkillUpLevel respectively. It is unclear what "jalvonor" means. Nothing in the name says this is the message ID, and the same pattern is repeated in every message class, including the Worship, Xianwu token, XiuXian and share messages.

I'm renaming the backing field, the property and the ProtoMember Name to `msgID` together. I'm leaving the tag number 1, IsRequired = false, DataFormat.TwosComplement and the DefaultValueAttribute untouched. Because protobuf encodes by tag number, the bytes on the wire should stay the same. The Name string probably only matters for things like schema export or JSON-style formatting, so it's worth checking whether anything relies on it. I considered keeping the old property and adding a `msgID` alias, but that leaves two names for one value. A rename across every generated message class is cleaner.

The rename has to be applied consistently to every message class, not just these two. Every call site that reads or writes `jalvonorID`, probably dispatch code switching on the message type, must move to `msgID`. A compile of the whole project will catch any I miss. If .proto definitions exist, they should be renamed too, so that regenerating the classes doesn't bring the old name back.

A test should round-trip both learn-skill messages through the serializer. It should confirm that `msgID` defaults to the right MID and that personId and the other fields survive. It should also check that the serialized bytes match what the old naming produced.